The directory-service saved-query code no longer builds against the current management-suite database library. The query and LDAP-server lookups on APMAPI (GetQuery, GetQueryByName, GetLdapServer and the FindFirstQuery/FindNextQuery pair) are still called with ref arguments, and the LDAP query type is referenced as APM_QUERY_TYPE.Ldap. The library now seems to expect out arguments and the LDAP spelling. Saved-query create, modify, delete, rename and load must compile again and behave exactly as before. This blocks the rest of the namespace and reference cleanup going on across the suite.

This file wraps the APMAPI saved-query store. The add path rejects a name that GetQueryByName already finds. The modify path checks the id with GetQuery before calling ModifyQuery. Delete and rename look the record up by name and then act on its queryid. NewFromQueryId chains GetQuery, a positive queryid, GetLdapServer and a positive ldap_server_id, while NewFromQueryName only does the name lookup. Each call passes its result struct by ref, and the type checks in validation and in the conversion from stdQueryData compare against APM_QUERY_TYPE.Ldap.

As far as I can tell, the cause is the library rather than this logic. The lookup methods apparently declare their result parameter as out now, so a ref argument no longer binds. The enum member also seems to be spelled LDAP. The companion data class has the same pattern in its GetLdapServer call, its FindFirstQuery/FindNextQuery loops and its GetQuery read, and other assemblies are moving from the bare UserManagement.Business namespace to the fully qualified CyviVia.ManagementSuite.UserManagement one. So this is one step in getting the whole build green against the reshaped library.

I will change each call site to pass out and refer to APM_QUERY_TYPE.LDAP. I am not going to add ref overloads or a compatibility shim in the library, or wrapper helpers here. That would keep two calling conventions alive for the same lookup. The out form also says what these methods really do: the caller's initial value was never an input. The default(...) and new QUERY_APM_DATA() initializers can stay. They become redundant, but they do no harm and keep the diff small.

Out changes definite-assignment rules, so I need to check them. In NewFromQueryId, the && chain short-circuits. If GetQuery returns false, GetLdapServer never runs and server is not assigned by that call. That only compiles if server has an initializer or is read only inside the if. I will let the compiler confirm this rather than assume it. The add path's conflict check fills apmdata only as a side effect of the lookup and does not use it afterwards, so receiving whatever the callee writes on a miss changes nothing. In delete, rename and NewFromQueryName, qryData and stdQueryData are read only when the lookup succeeds. Whatever the callee writes on a false return is probably a default struct and is never read.

The enum rename must not alter the numeric value of the type check. The companion code compares query_type against the literal 2. Those literals and the enum should still agree, and I want to confirm that in the library. Any other place that still passes ref to these APMAPI methods or names Ldap will also fail to build, so I will search the whole solution. The UserManagement namespace moves, the GroupType.Role spelling, the params on Delete and the alias usings belong to the same cleanup and need to land together.

A test should pin down that behaviour is unchanged. Saving a query under a name that already exists is refused. Modifying with an unknown id does not call ModifyQuery. Deleting or renaming a missing name returns false. NewFromQueryName returns null for an unknown name. NewFromQueryId returns null when the query exists but its LDAP server record is gone. Converting a record of a non-LDAP type yields null, and an LDAP-typed record with a name, root and server converts. Validation should still accept an id of -1 when queryIdValid is false and reject it when true.